On the meter reading screen, picking a checkpoint should copy the order status and priority from that checkpoint's order template onto the reading. Right now the status does not come over. The checkpoint stores the status as its table text (for example "ST"), and the reading only accepts the status enumerator.

In the meter reading document, U_MainOrderStatus is typed as MaintenanceOrderStatus, both on the IMeterReading interface and on the class. The checkpoint table holds U_MainOrderStatus as its stored text, so code that copies a checkpoint's values onto the reading through the interface has nothing it can pass except the enumerator. The priority is already a string and copies straight across. My plan is to widen the interface property to object and document that it takes either the enumerator or its table value. I'll keep the class's public typed property as it is, so existing callers still get the enumerator, and add an explicit interface implementation. Its getter returns the typed value and its setter calls Set(value, "U_MainOrderStatus"). I still need to check that Set converts a text value to the field correctly. A separate string property would split the field into two.

I also have to check any other implementers of IMeterReading and any callers that read the status through the interface, because they now get an object back. The test should open the meter reading form and choose CP1 for CheckCodeTbx. It should then assert that the header holds U_CheckCode CP1, U_MainOrderStatus ST and U_MainOrderPriority H.